A wave should spawn as many enemies as its config's EnemiesAmount says. Today it spawns one per enemy kind found, so a wave of five drawn from two kinds spawns only two. Also, when a wave has very little health per enemy, starting it can hang forever. Waves should always produce the configured count, with their total health split fully among them.

The spawn loop in the wave controller runs until EnemiesToSpawn.Count reaches _enemyConfigsBuffer.Count, the number of configured enemy ids that were found. Each pass already picks a random config, so the count has nothing to do with the kinds. Meanwhile _averageHp is computed as remainingHp divided by currentConfig.EnemiesAmount. So the number spawned and the divisor disagree whenever the kinds and the amount differ. I'll loop until the count reaches currentConfig.EnemiesAmount. Random picks already allow repeats, so more enemies than kinds works without any other change. The existing wave test asserts config.Enemies.Length, so it has to switch to EnemiesAmount.

The hang is in the leftover pass. It hands out _averageHp / 2 per step while remainingHp > 0. When the average is below 2, that chunk is zero, so remainingHp never drops and the loop never ends. Clamping the chunk to at least BigInteger.One guarantees progress, and the existing cap at remainingHp keeps the total exact. Division by a zero EnemiesAmount still throws, as before. A test should set two kinds, five enemies and 7 HP, then run StartNextWave under a timeout. It should assert five spawns whose Hp sums to 7.